The SNMP client misbehaves under load and when settings change. A GetNext for an OID reuses a cached packet even when the caller passes a different community, so the request goes out with the wrong community. After ReadPassword changes, list requests keep sending packets built with the old community. The Get packet cache can be read by one thread while another adds to it. Turning the trap listener on or off can contend with the trap thread itself. Requests should always carry the right community, concurrent use should be reliable, and starting or stopping traps should not stall.

Today the trap switch property takes TrapSync when it starts or stops MyTrapThread. The trap thread takes that same lock to queue a received trap into TrapReplyList. So stopping the listener while holding TrapSync can meet a thread that is blocked on TrapSync. If the stop path probably waits for or tears down that thread, this is a deadlock or at least a stall. The two jobs are unrelated, so I give starting and stopping their own lock object, TrapThreadSync. TrapSync stays only for the trap list. I keep a short comment on the new field so nobody merges the two again.

The Get paths use a double-checked pattern on getCache. They do a TryGetValue with no lock, then lock and check again before adding. With a plain Dictionary, that unlocked read can overlap another thread's Add, and Dictionary does not allow that. I could lock every read, but that loses the cheap cache hit the pattern is there for. Making getCache a ConcurrentDictionary makes the unlocked read valid and keeps the lock, which still stops two threads from both building a packet for the same OID. Add becomes TryAdd, and the comment should say why the outer read is allowed. The logger caches elsewhere use the same pattern, and they and the domain cache, which is shared without locking, move to ConcurrentDictionary as well.

GetNext keys getNextCache by the OID alone, and its comment even admits a cached packet is reused for another community. I change the key to the community, a space, and then the OID, both for the lookup and for the Add. That way each community gets its own packet. A community that contains a space could in theory collide with another key, but that is very unlikely for SNMP communities. The hit counter and the AddCache flag behave as before.

The list caches, getCacheList and getNextCacheList, store whole packets keyed by list reference. They are built with the read community, so a new ReadPassword leaves them stale. Clearing both in the setter is the simplest correct fix. Rebuilding them on demand only costs the next request. I still need to check where else these caches are filled, and whether any caller holds on to a list expecting a hit across a password change.

Tests should pin down the following. Two GetNext calls for the same OID with different communities send packets carrying their own community. After setting ReadPassword, a list request for the same list instance uses the new community. Many threads calling Get on overlapping OIDs finish without exceptions. Toggling the trap switch on and off while traps are arriving returns promptly and does not hang.